This file (and a sibling one) carries using-alias directives that add nothing. `_accspy_pkg` just renames `Cs_accspy_pkg` from a namespace the file already imports, and `ListaParametros` maps to itself. Readers have to resolve the indirection to see which package is being called. I want the aliases gone and the real type names used directly, with no change in behaviour.

The file imports `Dalrazo.Rf.RecepcionProveedor.Bd` and also declares `_accspy_pkg` as an alias for `Dalrazo.Rf.RecepcionProveedor.Bd.Cs_accspy_pkg`. The only use I need to touch is the call that loads pending lines through `UtilidadesBd.Ejecutar`, which invokes `DAME_LINEAS_PDTES_GGCLIPR` with `empgrupo_cod`, `emp_cod`, "C" and `ggclipr_cod`. Because the Bd namespace is already imported, `Cs_accspy_pkg` resolves on its own. So I drop the alias and write `Cs_accspy_pkg.DAME_LINEAS_PDTES_GGCLIPR` at the call site. The call, its arguments and the mapping into `Linea` objects all stay the same.

In the other file, `using ListaParametros = Dalrazo.ListaParametros;` is redundant because `using Dalrazo;` is present, so that line goes too. I should search the file for any other `_accspy_pkg` references before deleting the alias, or the build breaks. I also need to check that nothing else called `Cs_accspy_pkg` is visible and would make the name ambiguous. A successful compile is the main check. Loading pending lines for a supplier should return the same rows as before.